The sync service code has redundant assignments and throwaway locals. For example, a freshly constructed work-item mapping object is immediately overwritten by a database lookup. This clutters the code and draws static-analysis warnings. The code should be tidied without any change to sync behaviour.

In the branch where `localDateTime > serverTime`, the code creates a new `tbl_PBL_WorkItemMapping`. It then replaces it at once with the result of the `FirstOrDefault` query on `RelationShipID == mapping._SyncID.Value`. The constructed instance is never used, so the allocation is dead. The lookup can simply initialise the variable directly. The null check that skips with `continue`, and the later updates to `AssociatedWorkItemID` and `ModifiedOn`, stay exactly as they are. Nothing observable changes: the query still runs once, and a missing row still skips the item.

The same pattern shows up across the sync code, so I'm cleaning it up in the same pass. There are intermediate queries that exist only to be chained, `SaveChanges` results stored and never read, and returned lists assigned to unused locals. In each case the call itself has to stay and only the binding goes. For `SaveChanges`, `SyncRetro` and `SyncProjectBackLogList`, the call's side effect is what matters. Existing sync tests should pass unchanged. A useful check is that a missing mapping row is still skipped, and that an existing one gets `AssociatedWorkItemID` cleared.